The business class for this declaration sheet names its per-sheet hooks descriptively: AutoBindSheetData, HandleCellChange, HandleButtonClick, ValidateSheetData and RefreshFormulaState. The other sheet classes use their own different names for the same hooks. The shared form code probably looks these hooks up by one fixed naming convention, so on this sheet they are likely never reached. Data binding, cell-change handling, button handling, validation and formula refresh then silently do nothing. This sheet's hooks should follow the same convention as the other sheets, with their behaviour and signatures unchanged.

This class exposes five public entry points for the sheet: binding data when the sheet loads, reacting to a cell change, reacting to a button click, validating, and refreshing formulas. Each takes the FpSpread plus the ToKhaiInfo, TTinChung and PeriodInfo objects, and some take extra arguments such as the row and column, the DicSheet dictionary or the levelWarning dictionary. The names are descriptive but differ between classes. Here it is AutoBindSheetData, while sibling classes have BindSheetData, HideRowsOutsideTaxPeriod, AutoBindData, UpdateFormulas and UpdateFormulaOnF6. The siblings are being aligned to AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and UpdateFormula_0. That strongly suggests the host resolves these hooks by exact name, probably with a suffix for the sheet index, so a mismatched name means the hook is never called.

The fix is to rename this class's five methods to that convention and leave their bodies and parameter lists alone. The signatures already match what the sibling classes declare under the new names, except that two siblings declare AutoBindData_0 with a SheetView where this class takes an FpSpread. I could keep the old names and add thin forwarding methods, but that gives two public entry points for each hook and invites the next edit to land in the wrong one. I could also move everything to an interface, but that reaches into every sheet class and the host, which is far more than this needs. A straight rename is the smallest change and keeps this class uniform with the others.

Inside the class, the validity wrapper calls ValidateSheetData directly and then returns true. That call has to point to the new name. Its comment explains that the validation method logs its own exceptions, so the wrapper returns true even when validation fails partway, and that comment should name Validate_0 so it stays accurate. The same applies to the doc comment on cellCt09: it says R_28 is the cell that the bind method writes the new-establishment flag into, and that IsKhaiNuaNam reads it from there. That comment has to name the renamed bind method. The field itself and how it is read stay as they are.

Outside this class, any direct caller of the old names will stop compiling. The compiler will flag those. A reflection-based caller that still uses an old string will not be flagged, so I still need to search the project for those strings, especially "AutoBindSheetData", "RefreshFormulaState" and the Handle* names. Both kinds of caller need a look before I trust the rename.

I also have to keep the public modifier and the exact parameter types. That includes the long types of iRow and iCol, and the generic Dictionary<string, int> and Dictionary<int, int> arguments. A name-based lookup that also matches on parameters would miss a method whose signature has drifted. RefreshFormulaState returns bool, and UpdateFormula_0 must still return bool for the same reason.

A test should load this class and look up each of AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and UpdateFormula_0 by name with the expected parameter types, and assert that each one exists and is public. It should also assert that the old names are gone, so duplicates cannot creep back in. A behavioural check should confirm that the validity wrapper still reaches validation: with a sheet that has a known invalid row, the row's cells should be marked and the wrapper should still return true.